In the PKCS#11 wrapper, some local variables have abbreviated or misleading names. Examples are `fMechanism` in `Decrypt`, `curPtr` for what is actually a byte offset, and `fndr`/`obj` in the object scan. These slow down reading and review. They should get clear, descriptive names, and behaviour should stay exactly the same.

In `Decrypt`, the local `CK_MECHANISM` is called `fMechanism`. The `f` prefix is unclear: nothing about the value it holds explains it. The struct is filled with `CKM.RSA_PKCS`, a zero `pParameter` and a zero `ulParameterLen`, then passed by ref to `C_DecryptInit`. I'm renaming it to `mechanism`. That field is also called `mechanism`, so it reads `mechanism.mechanism`, which is slightly repetitive but still clear. A name like `rsaMechanism` would be more specific, but it would break the plain-noun style I'm using for the other renames.

The same pass covers the other files. `curPtr` becomes `curOffset` because it is an int added to `dataPtr`, not a pointer. `fndr` becomes `finder` and `obj` becomes `userObject`. All of these are local-only renames, so no signatures change and no callers need updating. The existing tests should simply keep passing. It is probably worth making sure decryption still initialises with RSA PKCS#1 v1.5 and no parameters.